The popup-message code no longer builds now that the view-type enumeration and the overlay save API have been reworked. It should still add the popup message reference to every view of the diagnostic that has an overlay, and save that overlay straight away.

Right now the loop over diagnostic.AllViews skips a view when its ViewType is ViewType.Object or when it has no Overlay. The reworked view details types have no object kind, so that comparison can no longer compile. Since no view can be an object view any more, I drop that test and keep only the null check on Overlay, with a comment saying why. Views that were already eligible are handled as before. I still need to confirm that nothing else in this file refers to the object view type.

The save after adding the reference passes saveIfEmpty and forceSave as named arguments. Those parameter names probably no longer match the SaveXML signature, so I pass false, true and owner by position instead. That only keeps the meaning if the parameter order is still save-if-empty, force-save, owner, and I have to check that first. A test should confirm that views without an overlay are skipped. It should also confirm that each overlay gets the reference and is force-saved.